In SetPredatorsTrapped, the local flag is called "blocked", but it is set true when a tiger can still move. The doc comment even has to warn readers about this. Rename it so the code says what it means and no warning is needed. Trapping behaviour must stay exactly as it is.

SetPredatorsTrapped walks every predator. It resets a bool to false, then sets it true if any oneHop position has no child, or if any twoHop pair has a "Prey"-tagged child at x and an empty position y. If the bool is still false after those checks, trappedPredators is incremented. The logic is right, but the variable is named blocked, and true means "can move". The summary comment carries an apology for that. Anyone reading it is likely to misread the final check or invert it by mistake.

I'll rename the flag to canMove and leave every assignment and condition as it is, so the count cannot change. I'll also drop the apologetic sentence from the summary. The other option, keeping "blocked" but flipping every assignment and the check, touches logic for no gain. The variable is local, so nothing else needs editing. A test with a tiger that has only an available jump, and one with no moves, should give the same trappedPredators count before and after the rename.